The battle countdown runs at the wrong speed: it drops by a fixed amount each frame, so its pace follows the frame rate rather than game time. It should shrink by the real game time that passes each frame and stand still while the battle is paused.

The countdown in the start branch registers a repeating `Timer` with a 0.001 s interval, which probably means it fires once a frame. Its callback subtracts a fixed 10 from `GameGlobalData.GameEndTime` on every tick, however long the tick really takes. So a slow frame rate stretches the countdown and a fast one shrinks it. Pausing probably stops game time but not these ticks, so the clock keeps falling. The fix is to subtract each frame's `Time.deltaTime` in milliseconds, rounded to an int. That ties the countdown to game time, and it should add nothing while paused if the pause freezes game time, which still needs a check. Starting the timer twice would also register a second callback and double the speed, so I stop any running timer with `SetProgressTimer(false)` before registering a new one.

The test drives a host run at 33 ms a frame. It starts a battle at level 2, reads `TxtTime`, waits one second and reads it again, then presses pause, waits, and reads a third time. The regex joins the two number groups and multiplies by ten, which probably turns the display into milliseconds. The test expects the first gap to be 990 (thirty frames of 33 ms) and the paused gap to be zero.